The test host's view lookup does not behave like a device when a dialog is open. A dialog is modal, yet a test can still reach views on the screen beneath it, or an expanded search in the action bar, simply because no dialog happens to have a view with that name. Typing into a field also leaves focus on whatever field held it before. Lookups should honour modality and focus should follow typing, so that tests cannot pass in ways a real device would not allow.

Find first checks whether the options menu has an item with the id and an expanded action view, and returns that action view straight away, even while a dialog is showing. Otherwise it searches every showing dialog from the top down, each dialog's decor view and AlertDialog view, and then the activity's decor view, returning the first match. That fallthrough is the problem. On a device a modal dialog blocks the windows under it, so a name missing from the top dialog should be an error, not a hit on a lower dialog or on the screen.

I'll limit the search to the top dialog, Dialog.Showing.LastOrDefault(), both its decor view and its AlertDialog view. The activity's decor view is searched only when no dialog is showing, and the menu action-view shortcut applies only then too. I considered keeping the ordered list and stopping after the first window. Building the window array straight from "top dialog or screen" is clearer and fits the rewritten comment. When the top dialog is not an AlertDialog, its second entry is null, and Shown probably already copes with that, as it did before. Tests that reached through a dialog will now get the "no view … on the screen" error. That is the intent, but other files, probably tests and helpers, may need to close the dialog first.

On typing, the target should call RequestFocus before its text is set, so the previously focused field loses focus. That matters because focus-loss handlers such as validation probably fire on it. Tests should check three things: a name present only under a dialog throws, the search action view is unreachable while a dialog is up, and typing into one field defocuses the other.